In the appointment lookup that collects "id:number:owner" keys for affected appointments, the shared appointments data object is held in a field called `sx`. Sibling data classes use other short, unclear names for the same kind of thing (`sy`, `bub`, `m_cultureInfo`). The names say nothing about what they hold, which makes the multi-step search fallback hard to follow and review. The fields should have descriptive names, consistent across the data-access classes, with the lookup's results exactly as they are today.

The method first parses an appointment key into an id, a number and an owner. If the id is non-empty, it runs up to three searches on one appointments object held in the field `sx`. The first search filters on the appointment id. It then adds either a recurring sub-filter (`Recurring_Id = 0` inside `SubFilterStart(true,true)`/`SubFilterEnd`) when the whole series is wanted, or the single appointment number otherwise. The owner filter is added unless the whole group is wanted. If that finds nothing, the search repeats without the recurring sub-filter. If that also finds nothing, it repeats once more without the owner filter. Every hit is written into a reused MxKey as "id:number:owner" and appended to `co_ReturnKeys`. The object is cleared after the search chain so no filters carry over.

None of this logic is the problem. The problem is that `sx` gives a reader no clue that it is the appointments record set. The same object shows up as `sy` in the delete and contact-reassignment code and in the master-id update code. A reviewer has to look up the declaration to learn that a `Select(0)` / `GetNext()` / `EndSelect()` loop is walking appointment rows. Related fields have the same issue. The columns config object is `bub`. The culture passed to `ToFriendlyString` and copied into `NoteAccess` and `UserAccess` is `m_cultureInfo`.

I will rename the appointments field to `m_pAppointments` in this method and in the other methods that use it. That matches the `m_p` prefix already used for `m_pMaHost`. For the other fields, `bub` becomes `m_pColumns` and `m_cultureInfo` becomes `m_oObjectCulture`. I considered adding a local alias inside each method instead, but that leaves the unclear field in place and adds a second name for one object. A straight rename of the field is smaller and leaves one name to learn. Every read and write (Clear, the property setters, Select, GetNext, EndSelect, Update, Delete) keeps its position and order, so the three-stage fallback and the final Clear behave as before.

Since `sx` and `sy` are both used across several classes for the same appointments object, the field is probably declared once in a shared base. Its declaration and whatever creates it need the same rename, and I still need to check that. The same goes for `m_cultureInfo`: other access classes assign it from outside (`noteAccess.m_cultureInfo = ...`), so every class that sets or reads it has to move to the new name together, or the build breaks. `ClearColumnsCBO` releases the columns object through `MxAccess.ReleaseComObject`, and that call must take the renamed field too. I also need to search for anything that refers to these fields by string or reflection. A rename would not break at compile time there, so that still needs a look.

The main edge case is partial renaming. If a method in a file I did not open still uses `sx` or `sy` while the declaration has changed, compilation catches it. A reflection or string reference would not be caught. I will also make sure no local variable or parameter named `m_pAppointments`, `m_pColumns` or `m_oObjectCulture` already exists that could shadow the field after the rename.

Tests should pin down that behavior stays the same. For this method, three checks are needed. A lookup that hits on the first search returns the same keys as before. A lookup that only hits once the recurring sub-filter is dropped still falls through to the second stage. A lookup that only hits without the owner still reaches the third stage, and an empty result stays an empty list. Similar before-and-after checks on the delete, reassignment and master-update paths, and on friendly-string formatting under a non-default culture, would show that the renamed fields are still wired to the same objects.